The customer maintenance form on Form2 has a navigation toolstrip with First, Previous, Next and Last buttons, a grid, and a row label, but nothing checks that they stay in step. Users need the buttons and grid selection to move the same current row, the label to show the row index, and moves to stop at the first and last rows instead of going past the ends.

The existing Form2Tests open the form through OpenWith and check what the grid shows with CustomerRows, but nothing exercises navigation. I want to pin down how MaintenanceFormToolStrip1, DataGridView1 and lblRow relate. Clicking Next should make the grid's current row 1 and set lblRow to "1". Setting DataGridView1.CurrentCell from code should update the label too, to "2", so whatever moves the position has to report back from the grid as well as from the toolstrip. That is probably a shared binding source whose position change rewrites the label. I still need to check that the form is wired that way.

For the ends I test with three rows. Before any move the label keeps its designer text "Label1", and Previous at row 0 neither throws nor changes it, so the label is probably set only when the position actually changes. Last gives "2". Next from there stays at 2, and the grid also stays on row 2. First goes back to "0" and row 0. These checks make the clamping at both ends explicit, which matters more than any single button.